Exporting the database to a zip while the program is running should give an archive that holds everything saved so far. Today, with a session open, the export cannot be trusted to contain the sites the user has just saved, or to read the file at all, because the running program keeps the database file in use. The export exists to back up or move work, so an archive that misses recent sites defeats its purpose.

The current export test only checks that the zip has one entry, named after the database file, whose bytes match the file on disk. Both sides come from the same file, so if saved data has not reached that file, the test still passes. It never saves a site before exporting. It never opens the archive as a database to see what is in it.

I think the cause is SQLite connection pooling. Pooled connections stay open after each context operation, so the program probably keeps a handle on Rocks.db for the whole session. The file copy inside Compression.CompressFile then sees a file that is locked or not up to date. I could try to close or clear the pool just before compressing, but that ties the export code to provider details and is easy to miss on other paths. Adding Pooling=False to the connection string in the AddDbContext registration is simpler and applies everywhere. TestDb.NewContext needs the same setting so the tests behave like the program.

The test should match what a user does. It saves two sites through SitoBL.Current.Insert with the session still open, then exports, and extracts the single entry into a temporary folder. The zip has to be disposed before the copy is opened. To start the program on the extracted file I need a way to open a TestDb on a given path, so CreateAsync becomes a thin wrapper over an OpenAsync that takes the file path. The test then reads the sites back with GetSites, sorts them by CodiceRegionale, and checks they match the ones inserted. Cleanup must remove both the zip and the extracted folder.